On the stay sales screen, the "Toplam Tutar" (total) cell of a line is probably not painted with the line's total, even though the underlying amount is right (the buy line's Amount is 440). Users read totals straight off the grid, so the painted text must match the amount. The total column should show 440 for the buy line.

The test already focuses the stays, checks that the sale line is 580 with 10 percent off and the buy line is 440, and then hooks CustomDrawCell after the screen's own handler. Today that hook only records the ServiceType cell's DisplayText, so the test checks that "Konaklama" is painted and says nothing about the total column. The grid is drawn into a bitmap so the draw events really fire. Because my hook runs after the screen's handler, it sees the text the screen finally settles on. That is the right place to find out whether the total cell is left blank or replaced with something else. The exact fix belongs in the screen's drawing code, and that still needs a look.

I match the total column by its caption, "Toplam Tutar", through GetCaption(). I do not use a FieldName because I am not sure the total column is bound to a plain field. The new assertion is that the painted list contains "440". That is an exact element match, so it also pins the format: no decimals. The existing "Konaklama" check stays as it is.